The shared JsonHelper instance is held in a static field named with the m_ prefix, which the codebase uses for instance members. That misleads readers about its lifetime and scope. The static field should follow the static naming convention, with getInstance behaving exactly as before.

JsonHelper keeps its lazily created shared instance in a private static field called m_jsonhelper. getInstance checks it for null, creates a JsonHelper when needed, and returns it. Nothing about that behaviour is wrong. The issue is that m_ marks instance fields elsewhere, for example m_logger in XMLReaderHelper and m_oTarget in SpringApplicationContextProxy. A static field wearing that prefix hides the fact that all callers share one object. I am giving it an s_ prefix, so it becomes s_jsonhelper.

The field is private, so the only places to update are its declaration and the three references in getInstance. I am not changing the lazy, unsynchronised creation or the public constructor. Other files get similar naming cleanups, but they are independent of this one. No behaviour changes, so a test only needs to confirm that repeated getInstance calls return the same instance.